When a game ends, the win, loss and draw screens never tell the player how their rating moved. The player should see the signed change on each screen: a loss shows something like "-N points", a draw its change (for example "-12 points"), and a win "+N points", matching the actual rating change. Difficulty is also awkward to change. Today it sits in the in-game menu next to "Play at this level" and "New game". It should instead be picked on the end screen before "Play again", and the menu should lose those three entries.

Today each end screen ("you win", "you lose", "draw") is built with a points label, and that label gets its own eloManager with the label passed in as currentLabel. The rating itself changes: the existing draw-then-three-wins test ends on an exact 1193. But I have no test that checks what the points label says, and nothing ties each label to the outcome it belongs to. One generic currentLabel per screen probably leaves the component unsure which result it is reporting. So the labels stay empty or wrong. The fix is to give eloManager one field per outcome: wonLabel, lostLabel and drawLabel. Right after each end screen is built, I point its eloManager at its own label. It can then write the delta into the label for the result that happened. I'd rather do this than pass a mode flag into EndScreen, because the three screens are already built by name right there. The eloManager side still needs a look to confirm it fills the right label.

The label text should read "+N points" for a gain and "-N points" for a loss. The tests should pin both against eloManager.eloPoint(), not against hard-coded gains. The one fixed figure I keep is the draw: from 1199 it shows "-12 points" and lands on 1187. For a loss I only assert that the rating goes below 1199 and that the label matches the difference. For wins I record the rating before each game and assert that it rises and the label shows exactly the gain. I drop the old final 1193 check, because the difficulty change below alters the gains.

The second part is moving difficulty out of the in-game menu. The menu currently has a TextSelector for difficulty plus "Play at this level" and "New game". I remove all three. The menu then runs straight from the piece set selector to Back, Statistics, Home and Moves. A test should assert that exact order and that the word "difficulty" no longer appears in the menu. The selector moves to the end screen, where the tests click "new difficulty right" before "Play again". Wiring that selector into the end screen still needs a look. "Play again" must start from the initial position and use the chosen level. After one step right, the opponent's name shows as "Beginner".

There are edge cases in the win loop. The difficulty change happens only before the first replay, so the later replays must keep Beginner. The rate question should still appear only after the third win. After each "Play again" I check that the board equals the start position, so a replay can't carry over the previous arrangement.

Other tests have to follow. The menu test loses its difficulty part and is renamed to cover sound, clock, board and pieces only. The test that used to go through "New game" becomes one about Statistics and Home with the confirmation dialog. It no longer checks that a new Rules instance was created.